When the camera follower has invisible wall bounds enabled but one of the left or right wall references is unassigned, updating the wall offsets as the view widens throws a null reference every frame. The camera should keep working and update whichever walls exist.

In CameraFollower, the update checks InvisibleWallBounds and whether the width changed. If so, it moves RightInvisibleWall and LeftInvisibleWall outward by 0.5 plus mCameraBounds.extents.x. The only gates are the InvisibleWallBounds flag and the width change, so a scene that enables it but leaves one wall field empty dereferences a missing collider. This runs every frame while the view is sliding open, so the error repeats and the rest of that update is lost.

I'll check each wall on its own with Unity's implicit object truth test, so a lone right wall or a lone left wall still gets its offset. One combined check would skip a wall that is present. Throwing an error for a missing wall would break scenes that only want one side. The offset math stays as it is. A test should enable InvisibleWallBounds with one wall unset, widen the camera, and confirm there is no exception and that the wall that is present gets the offset of 0.5 plus the extent.